The code that resets the DataSets and DataTables is duplicated. MakeXMLOutput has one copy and the Open Plan handler has another, which was written to match it. If a table or name changes in one place, the other copy drifts and Open Plan no longer starts from the same fresh state as XML output. The reset should exist in one place only.

MakeXMLOutput begins by creating fresh DataSets (Elementi, Komponente, KomponenteDis, Radovi, Stories, Layers and the others) and fresh DataTables (tableElements, tableStories, tableLayers and so on). The Open Plan handler does the same thing inside its try block, and its comment says it is "made as MakeXMLOutput makes them". So these are two hand-kept copies that only stay in sync if someone remembers to edit both. That is fragile.

I'll move the reset into a private NewDataSetsAndTables method and call it first in MakeXMLOutput and in the Open Plan try block, so there is one list to maintain. I considered having Open Plan call MakeXMLOutput, but that would also open the ODBC connection and produce output, which is not what Open Plan should do. The Open Plan call stays inside its existing try/catch, so the current error logging still covers it. A test should confirm that after each call path, every DataSet and table is a new, empty instance and keeps the same names as before.